The interop handle classes and the view-model enum properties in this file mix two styles for trivial members. Some use expression-bodied arrows, like DisposeManaged and DisposeUnmanaged on each handle and the CreateResultBy getter. Others put a block on a single line, like the CreateResultBy setter. Sibling files are being moved to one style with full block bodies, one statement per line. This file should follow that convention so the wrappers read the same everywhere. It also makes a breakpoint on a single statement, such as the free call, easier to set. Behavior must not change.

Each handle class in this file holds a single unsafe pointer, pPtr, to a native record or blob. These include WireframeTrimToPointHandle, its observer handle, XformDistributeHandle and its observer, EditableDistributionHandle and its observer, and InteropModelHandle. Each declares DisposeManaged and DisposeUnmanaged as expression-bodied members that call NativeBlock.Free(ref pPtr). In the view-model namespace, CreateResultBy has an expression-bodied getter that casts the native int field to ResultMethod. Its setter writes the int back and calls RaisePropertyChanged("CreateResultBy"), with both statements on one line inside braces.

The problem is inconsistency, not correctness. Other wrapper files alongside this one are getting the same treatment: arrow-bodied dispose helpers and one-line property accessors become braced blocks with one statement per line. In one of them the helpers have unclear short names like abgo and abgn. This file has to match, or it becomes the odd one out. Writing the setter's two statements on separate lines also lets a debugger stop on the RaisePropertyChanged call on its own.

I will convert by hand rather than adding an editor or analyzer rule in this change. A project-wide rule might be worth doing later, but it would reformat far more than these generated-looking wrappers and muddy the review. I keep the file's existing brace placement, with the opening brace on the same line as the signature and tab indentation. Some sibling files put braces on their own line, and I am not going to impose that style here. Each file keeps its own layout; only expression bodies and one-line blocks go away.

The semantics must stay the same. Each dispose helper still makes exactly one call to NativeBlock.Free with pPtr by reference, so whatever Free does to the field after releasing it is unaffected. DisposeManaged and DisposeUnmanaged in a class still do the same thing; I am not merging them or adding guards, because that would be a behavior change and belongs elsewhere. The getter still returns the cast value. The setter still writes before raising the notification, with the same property-name string. Order matters there, because listeners re-read the property when notified. The unsafe modifiers stay on every member.

I also have to cover every occurrence in the file, not only the first few. The handles sit at several places further down, around XformDistributeHandle, EditableDistributionHandle and InteropModelHandle. Missing one would defeat the point. There may be other expression-bodied members I have not touched, such as GetNativeModel or reset. From the context those already have block bodies, but a quick search for "=>" in the file is worth doing before I finish.

Tests should pin down that nothing observable moves. Setting CreateResultBy should store the matching int in the native model and raise exactly one PropertyChanged for "CreateResultBy" after the store. Reading it back should return the same enum value. Disposing each handle twice should still behave as it did before, whatever Free does with a cleared pointer. If existing tests already cover these, rerunning them after the reformat is the main check, together with a clean build with unsafe code enabled.